Two scenario events touch the wrong heroine entries. In "s203_1", whether Charlotte (y2) joins depends on the lock state of a different heroine than the one being added. In the case just before "s205_2", the wrong heroine is marked as joined to the adventure. Separately, SetSpawnChaos ignores the flag its caller passes and always turns chaos on. Joins and spawn states should follow the right heroine and the flag given.

In the "s203_1" branch, AddSlgUnit("y2") and the Charlotte join cut-in are gated on UserDataSet.Save.heroineData[24].lockMode. That index appears to be off by one. The heroine whose lock should matter is probably at index 23, so the check reads someone else's lock state, and Charlotte can join or be held back for the wrong reason. An off-by-one in the opposite direction shows up in the case just before "s205_2". It sets heroineData[0].joinedAdv = true, but the heroine who joins there probably sits at index 1. Index 1 should be confirmed against Ortlifa's entry, since her join cut-in is queued in that stretch. I'm fixing the indices at these call sites, not renumbering the table, because every other heroineData[n] reference relies on the current layout.

SetSpawnChaos(advId, chaosFlg) finds the heroine by advId and sets spawns.chaos = true no matter what chaosFlg is. A caller that passes false can never clear chaos. It should assign chaosFlg, keeping the null check on spawnHd. A test should check that calling it with false leaves chaos false. It should also check that the "s203_1" join follows only heroineData[23].lockMode.